Parking access events in eventos_registros give no direct way to tell which ones were denied. Someone has to interpret the tipo code to find them. Each stored event should carry an explicit denied yes/no value. Denied accesses should then be easy to filter and report, both at insert time and when an existing record is later updated to a denial.

Right now the insert path in EventosRegistrosEstacionamento writes hora, descricao and tipo (as a byte) plus the nullable IDs. Nothing marks a record as a denial except the tipo value matching TipoRegistro.AcessoNegado. A second path later runs an update on eventos_registros. It rewrites descricao and tipo on an existing row found by id, and that is apparently how a record becomes a denial after the fact. Queries that want denied accesses have to know the enum value. I want a "negado" boolean column written at both points. I'd rather derive it from tipo at insert time than make callers set it, so it cannot drift from the type.

On insert I store dadosRegistro.Tipo = TipoRegistro.AcessoNegado as a logical field. In the update path I set it to True. That path probably only runs for denials, but I should confirm acesso.Tipo there is always AcessoNegado. If it isn't, I should compute it the same way as on insert. The column has to exist in the schema, so a migration is needed, and existing rows probably need backfilling from tipo. A test should insert one denied and one normal event and check that negado is True and False respectively. It should also check that the update path leaves negado True.